The pet add/edit page reads the gender and spayed switches through explicit casts to System.Windows.Controls.ContentControl before taking their Content. This is redundant noise that makes the save code harder to read. Other pages are being cleaned of similar redundant conversions. The page should read the switch captions directly, and the saved XML should stay exactly the same.

When saving, the page builds local strings and an XElement tree for the pet's info. For the gender and spayed values it casts switchPetGender and switchSpaded to System.Windows.Controls.ContentControl, then calls Content.ToString(). The switches are probably toggle controls that already derive from ContentControl, so the casts add nothing. If they compile without them, Content resolves to the same member. The value written into pet_gender and pet_spaded should come out identical. This is the same kind of cleanup as the redundant .Value.ToString() calls elsewhere in the pet pages, since XElement.Value is already a string. So I'm keeping it mechanical and not reworking anything else.

I still need to confirm that the switch type actually exposes Content. If it doesn't, the code won't build, and the cast would have to stay. Content.ToString() still throws if Content is null, exactly as before. The unchecked listPickerPetType.SelectedItem read is also unchanged, and this change isn't the place for it. A test should save a pet with each switch state and check that pet_gender and pet_spaded hold the same strings as before, so that the loading code elsewhere still reads them back.